Several test classes and the demo program each carry their own copy of "aim at a point, click, then wait for the pipe tool's double-click guard to pass". The copies disagree: some wait 0.2 seconds, others 0.25. Some are private helpers, and others spell the three calls out inline. When the guard or its timing changes, every copy has to be found and fixed, and a copy that waits too little can make a test flaky. I want one shared way to do this click-and-wait that all these places use, with a single wait long enough for the guard.

Right now the pipe drawing tests declare a private static ClickAt(target, button) that calls Play.Aim, then Play.Click(button), then Host.Run(0.2f). The sound test has an identical private ClickAt. The demo Program has its own Link helper with the same body but a 0.25f wait. Two more tests skip the helper and inline Aim, Click and Run, one with 0.25f and one with 0.2f. They all express the same need: the pipe tool ignores a second click that comes too fast, so every click has to be followed by a pause.

The Play static class already owns Aim, Click and Select, and every caller already reaches through it. That makes Play the natural place for an internal ClickAt with the same signature, including the optional button. I won't build a base test class, because the demo Program isn't a test and couldn't share it. For the wait I'll use 0.25f. It's the larger of the two values in use, so spots that pass at 0.2f should still pass. The values that currently pass at 0.25f keep their margin. I'm guessing that 0.2f sits close to the guard's threshold, but I should check the guard's actual interval in the pipe tool.

Everything else is mechanical. I'll delete both private ClickAt copies and Program.Link. Draw will call Play.ClickAt. Right-click undo, the middle-click calls with the hammer, and the piece-selection toggling will pass their button through. The inlined loops become single calls. The sound test's long right-click press, built from Input.PressMouse, Host.Run(2.1f) and ReleaseMouse, is a hold, not a click, so I'll leave it as is.

No new test is needed. The existing pipe, undo, sound and colour tests are the check, and they must still pass with the longer wait. The assertion worth watching is the piece-selection test. It toggles the hud with repeated right clicks, so the timing has to keep each click separate without tipping anything past some other hold threshold.